Copying one collection of test fruit items into another has no test today, so the deep-copy path of collection assignment goes unchecked. Add coverage showing that assigning a streamed-back fruit collection to a fresh owned collection yields equal values in separate item instances, not shared references.

The test fruit item class holds only Name and Weight and does not override Assign, so copying between TFruit instances probably falls back to whatever the base collection item does. That base behaviour likely does not know about these two properties. A collection Assign that builds new items and calls Assign on each would then leave them empty. So before I can test collection-level copying, TFruit needs its own Assign override that casts the MarshalByRefObject source to TFruit and copies both fields. I am not adding a property-copying helper to the base class; that would be broader than this test needs.

The streaming test already produces a collection `back` holding two fruits, one with a non-ASCII name. That is a good source. I will build a new TOwnedCollection with a null owner and the fruit metaclass, then assign `back` into it. The checks: the second item's name survives, including the é, and copy[1] is a different object from back[1]. That second check rules out the collection just sharing references.